When several datagrams pile up in the process buffer before their notifications are handled, the receive handler unpacks everything in the buffer on the first notification. It then tags all those messages with that first datagram's sender. A datagram that ends in a partial or junk message also leaves bytes behind, and these get glued onto the front of the next datagram and corrupt its parsing. Each notification should handle only its own datagram, give its messages the right sender, and never let one datagram's leftover bytes affect another.

Right now ProcessNotify_ReceiveData calls NetMessage.UnPackMessage over the whole filled region, mCurProcessFillSize, and keeps going while anything remains. After each message it shifts the rest of the buffer down. Every message unpacked in that pass gets the "sender" EndPoint from the current notification, even when its bytes came from a later datagram. The trailing bytes UnPackMessage cannot parse stay at the front of the buffer. That is the root cause: nothing limits a pass to one datagram's bytes, although UDP gives us clean datagram boundaries.

I will read the datagram length from the notification's "size" parameter and pass that as the limit to UnPackMessage instead of the fill size. I subtract each message's total size from it, and I only loop again while datagram bytes remain. The receive path probably already stores "size" next to "sender"; I still need to check that it does, that it stores an int, and that it matches the bytes appended for that datagram. Otherwise the cast or the bounds break. After the loop, any datagram bytes left over are dropped. I shift the remaining fill, which belongs to later datagrams, down by that amount and reduce mCurProcessFillSize to match. Carrying the leftovers forward as a fragment makes no sense for UDP, because a message never spans datagrams.

The existing per-message shift stays as it is. The datagram always leads the buffer, so offset 0 stays correct. Edge cases: a datagram consumed exactly leaves nothing to drop, and one with no valid message drops all of its bytes. A test should queue two datagrams from different senders before processing, and check that each message gets its own sender. It should also check that junk after a datagram's last whole message does not change how the next datagram parses.